The test that checks an object's link finds the tab showing its detail page builds the route join by hand and calls PanelUri directly. It never shows that a person who opens a favorite by its obj/ link lands on the existing tab instead of getting a new one. That behaviour should be checked end to end, through search, the favorites menu and the workspace, the way a user reaches it.

Today ClientTests has AnObjectsLinkFindsTheTabShowingItsDetailPage. It takes PluginScope.PanelRoutes from a new project, makes a random Guid, and asserts that PanelUri.Shows matches PanelUri.Target for PanelUri.ObjectUri against RouteLinks.Link of a DetailRoute. That only exercises the routing helpers with an object that does not exist. It says nothing about whether Workspace.Open of a real favorite's Uri reuses the tab. I am moving this coverage into a workspace-focused test class. There, search opens a real Tag with Ctrl+F, typing, F3 and Ctrl+Enter. BaseModel::AddToFavorites saves it to the user's favorites, and opening favorite.Uri must leave TabCount unchanged.

With the unit-level check gone, ClientTests no longer needs the Torridor.BaseModel.Routes and Torridor.Client.PluginLifetime.Ui.Panels usings, so I drop them. The new test has to wait for the server's search results, which is why it loops on F3 until a tab opens. It also has to wait until sync has no unsaved changes before reading the favorite. It should pin down both that the opened tab's link is the DetailRoute link and that reopening via the favorite adds no tab.